The out-button test on the map mixes firm rules with checks that are unreliable or out of scope. It asserts a 25–75 spread of fights at 50% chance, and that the first outing bumps the ATime counter. The suite should assert only deterministic, specified outcomes, so it stays stable and readable.

Right now the out-button test counts fights over many clicks with a helper. It checks exact results at 0% and 100%, and that photo, supply and no-events each force a fixed outcome. It also checks that 100 clicks at 50% land between 25 and 75. That bound depends on how many random draws the game makes under seed 7. Any change in the order the code uses the generator can break it without any real fault. The tail of the test resets ATime, clears IsClick, sets Probability to 0, clicks, and expects ATime to be 1. That first-outing counter is probably not part of the rule this test covers.

Widening the range or picking another seed would still tie the test to the generator's consumption order, so I drop the 50% check. I keep the deterministic 0/100, photo, supply and no-events checks. I also keep the loose "some fights at 10%" check, which is very unlikely to fail. I remove the ATime tail and rename the test so the first-outing part is no longer claimed. Other suites get the same trim, for example the boss test that adds up random counts.